Converting mission data to and from XML is broken in two ways. A match's BGM flag (`bgmUse`) is never carried across, so it comes back with its default value. Conversion also fails outright when mission data has no matches or no harbour points, when a match has no capture points, or when an XML file leaves a match's capture points out. Both directions should handle these cases and keep `bgmUse`.

In both XML mission classes, each match copy assigns `battleArea` twice and never assigns `bgmUse`. That explains the lost flag. The first of those two assignments is probably meant to be `bgmUse`, so I'll change it in every copy: the two directions in `Wars_XMLMissionData` and the three places in `Wars_XMLMissionDataFull`. The null handling is a separate problem. When the source array is null, the code already substitutes an empty array (for example `multiPlayMatch = new MATCHDATA[0]`). The loop that follows still bounds on the source, as in `o.multiPlayMatch.Length`, `o.harbourPoints.Length` and `multiPlayMatch[i].capturePoint.Length` on load, so it dereferences the null anyway.

I could wrap each loop in its own null check. Bounding every loop on the destination array, which is already normalised, is simpler and fits the fallback the code sets up. The same pattern applies to capture points on both sides. The tests should cover several cases:
- a fresh `Wars_MissionData` component, which should give empty harbour points;
- a match whose `capturePoint` is nulled, which should save cleanly;
- a saved file with the `<CapturePoints />` element stripped, which should load as an empty array;
- an export round trip that compares `bgmUse` on a match.